After a dynamic measure, the kiosk scenes still behave as if the measure were static. In the measurement scene, the Next and Last buttons stay hidden until a countdown reveals them, but a dynamic measure has no such countdown, so the user cannot move on. The scene also shows the static-acquisition title. The results scene always builds the foot-type analysis and insole recommendation, which only make sense for a static pressure map. For dynamic measures, Next and Last should show from the start with no static title, and the results should skip the foot-type section.

In the scene that builds "titrepart1", "Next" and "Last", the code always sets the title to the translated "acquistattitle" text and creates both button images disabled. Something later has to enable them, presumably the countdown path driven by the "activanim" states (Count3 to Count0 with countDown_Phase2). A dynamic acquisition never goes through that countdown, so the buttons stay invisible and the user is stuck. I'll read SettingsGlob.Instance.AcquisitionMode once and compare it with SettingsGlob.STATIC. The title is set to the static text only in that case and left empty otherwise. Each Image's enabled flag becomes the negation of that test. I could instead enable the buttons from some dynamic-completion callback, but that adds a second place that controls visibility. Deciding in the scene builder keeps it in one spot, and the animator states can stay as they are for static runs.

In Resultat, the "TypePied" object, its ChoixSemelle and Type_pied components, the two TMP texts and the "ImgSemelle" raw image are all created unconditionally. Type_pied classifies a static map only, so after a dynamic measure it has nothing meaningful to work on. I'll wrap that whole group in the same static-mode check. Export and GoodBye stay outside the check so both modes still export and finish. I still need to check that nothing else looks up "TypePied" or ImgSemelle by name in dynamic mode and would fail on a missing object.

Tests should pin down the dynamic flow. Once loaded scene 3 is reached, the Next and Last images should be enabled and titrepart1 should be empty. In the results scene, "TypePied" should be absent while "Export" is present. The Bluetooth and WiFi plate tests also move to four maps, which covers the dynamic frame building that feeds this scene.